The metadata reader no longer builds against the updated node and document-access API. It still asks the page root for the trailer and reads its ID array, and it reads slot contents through the old byte accessor. Both have changed elsewhere. Reading the permanent and changing document identifiers should keep working, with the same Guid and byte formatting, on the new API.

Today ReadTrailerPermanentId and ReadTrailerChangingId both fetch the ID array as GetPageRoot()?.GetTrailer()?.ID. They take child 0 when the Count is above 0 and child 1 when it is above 1. FormatId then reads a slot's bytes with AsSlot().GetBytes() and shows them as a Guid when the length equals guidLength, otherwise passing them to the byte formatter. The surrounding API has been reshaped, and a related spot elsewhere now uses ToChunkedArray where it used GetBytes. So I am moving to the new names: the identifier array now comes from GetDocument()?.Id on the page root, and slot contents from GetData().

This is only a rename, so all the logic stays: the null-conditional chain, the Count guards, the two index positions and the Guid-length branch. I still need to confirm that GetData returns a plain byte[] with the same contents and that GetDocument().Id is the same SequenceNode the trailer used to expose. Tests should cover a missing ID array, a one-entry array (the changing id returns null), and both 16-byte and other-length identifiers.